The table viewer emits column names and cell values straight into a JavaScript array literal. When a header or value contains a backslash, newline or similar character, the generated script breaks and the table fails to render. Names and values should appear exactly as stored.

Right now the column header array is built by wrapping each attrName[i] in double quotes with AppendFormat. Cell values have their double quotes swapped for single quotes, and apart from empty values becoming a single space, nothing else is done to them. Any backslash, carriage return, line feed or other control character passes through untouched and ends up inside a JavaScript string literal. That either ends the literal early or alters its contents. Column names get no handling at all, so even a double quote in a header breaks the array.

My plan is to run both through HttpUtility.JavaScriptStringEncode. I'd rather use that than add more Replace calls, because it covers quotes, backslashes and control characters in one go instead of patching them one case at a time. For cell values I keep the existing quote-to-apostrophe replacement first, so displayed values still show apostrophes where quotes used to be. The empty-string check that follows encoding still catches empty values, because encoding an empty string returns an empty string.

The file probably already imports System.Web; that still needs a quick check. Tests should cover a header containing a quote, a cell with a backslash, and a cell with an embedded newline, and each generated array should parse as valid JavaScript.